Saving a trip sheet layout can wipe out its columns. When the definition passed in is the cached layout itself, the stored layout ends up with an empty column list. The columns should always be kept, whichever object the caller hands in.

When an incoming definition matches a cached one, the code copies its settings onto `matchedDef`. For the columns, it gives `matchedDef.ColDefList` a new empty list, then loops over `tripSheetDef.ColDefList` to fill it. That works when the two are separate objects. If `tripSheetDef` is `matchedDef`, though, the read happens after the reset, so the loop sees the new empty list and copies nothing. This probably happens when a caller edits the cached layout it got back and saves it again. The columns are then silently lost.

My fix is to take a snapshot of the incoming columns with `ToList()` before `ColDefList` is replaced, and loop over that snapshot. The fresh list for `matchedDef` stays, so the comment's promise still holds: later edits to the caller's list don't reach the cached layout. Other ways to fix it, such as checking whether the two objects are the same or skipping the reset, would either break that promise or leave the case of a shared list uncovered. The snapshot handles both.

The other property copies are plain assignments and read the same value whether or not the objects are the same. Tests should save the cached instance back into the cache and confirm its column count and order are unchanged. A second test should confirm that changing the caller's list afterwards does not change the stored one.